The test that checks shutdown stops syncing does not hold up. It shares an article and then expects it to stay pending after a Sync click. That relies on the inbox's pending state and can pass for the wrong reason. It needs a clear, reliable signal that no sync runs after shutdown.

Right now ShutdownStopsTheSyncAndTheUiThread reads the saved token for "shutdown-follower" and shares "article.html" before shutdown. After OnBeginShutdown, the UI thread stopping, and Connect.Instance going null, it clicks btnSync and asserts the server's PendingCount is still 1. That asserts something indirect. The count hinges on the server-side queue and on whether a stray sync would actually fetch the item in the two-second window. Other tests or server behaviour could also move it.

I want an outcome a late sync could not hide. After shutdown I revoke the token on the server with InboxClient.Unbind. A sync that still ran would meet the revoked token and clear the local credentials. The test then asserts that CredentialStore.LoadToken() is still non-null. The share no longer matters, so I drop it. This depends on the sync path clearing credentials when the server rejects a token. That needs confirming elsewhere, or the check proves nothing.